Two problems in the leaderboard code. First, the cut-off time for the leaderboard is decided from the count of `scoreList` rather than from the scores the service just returned. A short reply can therefore be treated as a full one, or a full one as short. The cut-off should stay at 600 exactly when the received list has fewer than 100 entries. Second, the Google Play and Game Center icon buttons on both screens that draw them need the other button options, passed the same way in both places. The new start test expects `icon_googlePlay` among the main-menu items.

After the worst time comes back, the handler sets `leadboardWorstTime` to the lesser of `worstTime` and 600 and copies it into `leadboardCutOffTime`. It then resets the cut-off to 600 when `scoreList.Count` is under 100. That test reads the wrong collection. The question is whether the list received in this call, `scores`, is shorter than 100. `scoreList` is probably filled or refreshed elsewhere, so at this point it can be empty or hold an earlier result. I could instead assign `scores` into `scoreList` before the check, but that changes when and how `scoreList` gets updated, which other code may depend on. Switching the condition to `scores.Count` and updating the comment to say "the list received" fixes only the decision.

The edge cases sit at the boundary. A reply with 99 entries must give a cut-off of 600. A reply with exactly 100 or more must keep the lesser of the worst time and 600. An empty reply falls under the first case.

The service icon is drawn through `quickBut2` on two screens, each with one call for the Google Play icon on Android and one for the Game Center icon otherwise. All four call sites should pass the same two trailing arguments, false then true, so the screens behave alike. I still need to check what those parameters mean inside `quickBut2` and whether other callers rely on the defaults. The `(clicks&4)==4` handling afterwards stays as it is. A test should confirm that `icon_googlePlay` is listed on the main menu, and that the cut-off follows the size of the received list.